When the end prices for a price level are built, the currency and "only end prices" filters are added through an explicit cast of the dynamic SQL filter root to a bind-operator type. That cast is redundant noise. The code should read plainly and still attach both filters the same way.

When _EndPrices is null or the currency has changed, the code creates a new ProductPricesForLevel. It then adds two filter values to _EndPrices.DynamicSql.FilterRoot. The first uses the IDSelectedCurrency constraint, set to ISEQUAL with the value IDCurrency. The second uses the OnlyEndPrices constraint. Each call first casts FilterRoot to FilterBindOperator. Since no other file changes with this one, I'm assuming FilterRoot is probably already declared in a way that exposes AddFilterValue. If so, the cast adds nothing but clutter. If it isn't declared that way, dropping the cast won't compile. I still need to check the declaration of FilterRoot to be sure.

I'll drop the cast at both call sites and change nothing else. The constraints, compare operator and value stay the same. Behaviour should be identical, so a test only needs to confirm that a fresh _EndPrices carries both filters. The currency filter should compare ISEQUAL to the requested IDCurrency.